The code that builds daily instances (InstanceConfig) no longer compiles against the project's current types. It still uses older names for the user data system lookup, the comparison operators, the semi-finished ingredient kind and the customer-increase shop effect. It also uses a bare `Character` that no longer resolves cleanly. Other UI and city scripts are being moved to the current names at the same time. This file needs the same treatment so the project builds, and so daily instances keep producing the same checkers, thresholds and customer lists as before.

InstanceConfig generates daily challenges from a shop. In several places it fetches the user data system through `DataManager.DataKind.DK_User`. Elsewhere the project now calls `GetDataSys(DataSysID.User)`, so the old name is stale. The success-checker code marks "at least" and "less than" targets with `cmpType.GreaterEqual` and `cmpType.Less`. It does this when picking the operator for each performance type, and again when deciding whether the hardness modifier is added or subtracted from value2. The reference-value calculation expands semi-finished ingredients by comparing the ingredient config's `kind` with `(int)IngredientKind.Semi`. Customer occurrence counts shop effects whose `effectType` equals `(int)ShopEffectType.CustomerInc`. These names probably no longer match the definitions the project has settled on, which is why the file fails to build.

The fix I want is purely a matter of names. Every user lookup goes through `DataSysID.User`, matching the neighbouring files. Operators come from `Condition.Comparator`: `biggerEqual` replaces the greater-or-equal case and `smaller` replaces the less case. The semi-finished check becomes `IngredientKind.semiProduct`, and the customer effect becomes `ShopEffectType.additionalCustomer`. These last two comparisons drop the int cast, which probably means `kind` and `effectType` are now typed as those enums. I should confirm that, because if they are still ints, the bare enum comparison will not compile.

I am not adding a local alias or a compatibility enum that maps the old names onto the new ones. That would leave two vocabularies for the same concept in a codebase that is clearly converging on one. The other scripts in the same sweep also switch to the current names directly.

The `Character` references in the customer loop become `Sandbox.Character`: the player's character, the candidate resident and the resident given dish wishes. At least one other file now imports `Market` with `using static`, so an unqualified `Character` is probably ambiguous. Qualifying it is more robust than depending on which usings happen to be in scope. I should also update the summary comment on `InstancePerformanceCheck` so it names `Condition.Comparator` rather than `cmpType`.

The real risk is numeric. The `SuccessChecker_N_operator` fields are ints and stay ints, so they store `(int)Condition.Comparator.biggerEqual` and compare against it. If the numeric value of `biggerEqual` differs from the old greater-or-equal value, behaviour can change in two ways. Saved instances or other code that reads these ints and interprets them with another enum would misread them. Likewise, `smaller` has to mean the same thing to whatever evaluates the checker at the end of a level. I need to look at the code that consumes `InstancePerformanceCheck` and confirm it reads the operator through `Condition.Comparator`. The `Mathf.Max(1, …)` floor on value2 and the sign flip are unchanged in logic, so only the enum identity matters there.

For a test, I would generate a daily instance for a known shop with a fixed random seed. It should pin three things. Coins, dishes, ingredients, customers and equipment checkers should get `biggerEqual`, while angry customers, burned dishes and discarded dishes get `smaller`. Value2 should move down by the hardness modifier for `biggerEqual` and up for `smaller`, and never drop below 1. A recipe that contains a semi-finished ingredient should still count the steps inside the semi dish. A further check should confirm that a shop with an additional-customer effect still raises the customer count by its `param1`.